Two related problems need fixing. The "Home collect 100K potato" achievement is never granted at 100,000 home harvests, because the counter has to pass one million first, even though the name promises 100K. Also, in the market tutorial, closing the task path dialog with the Back key should close it and show the current task (open sell vegetable) again. Both should be covered by tests.

In the achievements controller, the home harvest check grants `HomeCollect100KPotato` only when `locationCount > 1000000`. A comment there already admits the threshold does not match the name. The fix is to compare against 100000 and drop the comment. I keep the strict `>` so the shape matches the neighbouring 10K check. To pin this down, I skip the tutorial and mark `HomeCollect10KPotato` as completed so it stays out of the way. Then I seed `AchievementsController_collect_potato_count_Home` at 99_998, ripen a bush, enter `bush_011` and assert the 100K achievement is completed. This probably relies on one harvest adding enough to exceed 100000 under the strict comparison, so I should confirm the per-harvest amount.

For the Back key, I complete every main-thread task before `Task_10_OpenSellVegetable`, load the market, and press `task_ok` twice to reach `task_path_dialog`. After `Player.Back()`, the test expects the dialog to be hidden and `task_text` to read the localized `task_10_open_sell_vegetable`. The Back handling for that dialog probably closes it without restoring the task panel the way the OK path does, so that handler still needs a look. The test fixes the behaviour either way.